The in-game boost buttons for the lamp (jieZuXianDeng) and the cloud ride (pingBuQingYun) sit still on the HUD and are easy to miss. They should flash to catch the player's eye, the same way other highlighted scene elements are set up. That way players notice they can spend a boost mid-climb.

The scene is described in Scene as a list of strings. Each string is a path under UIController, then tab-separated components with their parameters, such as SpriteText or Language_StyleAttach(text_ID=7). The two boost buttons, jieZuXianDengBtn and pingBuQingYunBtn, probably exist in the UI already, because UIController has OnPressedJieZuXianDengBtn and OnPressedPingBuQingYunBtn handlers. They have no attention cue yet. The fix that fits this pattern is to attach FlashController(flashTime=5) to each button path, instead of writing blink logic into UIController by hand. I place the entries near the IAP window lines. I still need to check that FlashController exists and takes a flashTime parameter, because other changes seem to go with this one.

A test should start a climb and check that each button gets a FlashController with flashTime set to 5. It should also confirm that pressing a button still spends one boost and starts the flight. The flashing must not get in the way of the press handlers, and both buttons need the same treatment.